The NdArea drawing tools test their working mode against a sprawl of overlapping states (NotStarted, HotspotHasBeenSet, Started, MoveGrasper, Defining, Drawing, Edit). The tools and ribbon commands should share one small, consistent set of idle, in-progress and finished states.

Right now this tool only reacts, when the view's state data matches `CurrentActiveStateData` or the design filter state is selected, if `WorkingMode` equals `MoveGrasper`. Sibling tools ask the same question with `Started` or `Drawing`, and "finished but not applied" shows up as `Defining`, `HotspotHasBeenSet` or `Edit` depending on the file. I am reducing the kinds to Idle, Active and Finalized, with the enum taken from `Phx.Components.Native.Drawing`. That namespace needs a using here, since this file names `WorkingModeKind` unqualified, unlike the ribbon code, which names `Native.Drawing.WorkingModeKind` in full. Keeping the old names as aliases would only keep the confusion alive.

Here `MoveGrasper` becomes `Active`. The catch is that Active now also covers ordinary in-progress drawing, not only grasper moves. So I need to check that this branch does not run in cases the old value kept out. The shift-key handler in a sibling tool also checks `IsMovingGrasperActive`, which might be the right extra guard. Every other reference to the old kinds has to move too. Tests should pin that a grasper move in the active or design-filter state still runs this path, and that an Idle tool does not.